When a player picks a speed the current knife does not support, such as VeryFast from the speeds menu, nothing tells them why nothing changed. The header should show a short toast, "This knife has no such speed", that then clears by itself without the player doing anything, so the choice does not fail silently.

The game's header has no message for this case today. The speeds menu offers options like Fast and VeryFast, and choosing one the knife lacks appears to change nothing with no feedback. I want the header to show a toast, "This knife has no such speed", and remove it after a delay. A timed toast fits better than a persistent banner or a modal. It tells the player once and needs no dismiss button. The toast logic, its timer and the knife's list of supported speeds live in other files that I still need to check and change.

For the scripted player test I add commands after the Replay click: click SpeedsButton, click VeryFast, then wait 5. The test should pin two things. Screen index 31 contains the toast text, and screen 32, captured after the wait, no longer contains "no such speed". That proves the toast both appears and goes away on its own. The wait has to be longer than the toast's lifetime, which I still need to confirm. Appending commands at the end does not move earlier screens, but I need to check that the trailing "wait 3" menu check still lines up.